When a signal is thrown, processes that are waiting at an intermediate catch signal event for that signal do not go on. Today they only move forward when the waiting element is completed directly through the engine. Throwing a signal should resume every process waiting for it, because signals are the normal way to wake up waiting processes.

The runtime element is built from the schema intermediate catch signal event, and the builder sets only serialization and logging (SerializeToDB, IsLogging). It copies nothing about what the element waits for: Message, WaitingRandomSignal, the entity-signal fields, EntitySchemaUId, HasEntityFilters and HasEntityColumnChange all keep their defaults on the instance. So when ThrowSignal looks for elements waiting on a given message, it probably finds none, and the processes stay put. Completing the element directly never checks the message, which is why the existing tests still pass. The fix is to copy each of those properties from the schema element in the builder, next to IsLogging. That is better than patching the lookup in ThrowSignal, since the instance should describe itself the same way the schema does.

The test starts two instances of the same process that waits on a random signal, throws the signal with a null sender, and expects both to read "Done". Using two processes shows that one throw resumes every waiting process, not only the first one it finds. I am also updating the class summary to cover throwing a signal.